The test helper that loads a scene throws away any sound the scene starts on load, so tests cannot check, for example, that the character select screen starts its music. Tests should see every sound from the moment a scene loads.

Today `Play.Load` sets the time scale, loads the scene, runs one frame and only then clears `AudioSource.started`. Anything a scene plays during that first frame is erased before a test can see it. I'll clear the list before `SceneManager.LoadScene` instead, so startup sounds stay recorded. That changes what existing assertions see. The job test that loads CharSelect and clicks Char3 must now expect "select music" before "voice 3". Any test that expects no sounds after a load, such as the Title level test, relies on that scene playing nothing at start, and that still needs a check.

In the robot job, the two 0.5 second waits between `Play.Robot()` calls probably sit too close to the interval at which repeated hits count. I'll lengthen them to 0.6 so each hit clearly registers before the final life check of 0.